In the wizard framework test projects, several small fixtures each build their own Unity container. They register an event aggregator and a page context and point the global IoC at it. HomeActionTests borrows WizardDefinitionTests' set-up by calling it by hand. This set-up is copied and slowly drifting apart. These tests should instead run under the one shared set-up of each line's main wizard test fixture, so there is a single place to maintain.

Right now HomeTests in this file carries its own [TestFixture]. Its home-from-chained-tool test opens by creating a UnityContainer, registering an EventAggregator as IEventAggregator and TestContext as IPageViewContext, and then assigning IoC.GetInstance to resolve from that container. WizardDefinitionTests already has a [SetUp] that builds the container for the wizard tests. HomeActionTests gets at it with `new WizardDefinitionTests().SetUp()`, and the Net6 HomeActionTests does the same through WizardWalkTests. Each fixture's copy can drift, and it also overwrites the global IoC on its own. I'll make WizardDefinitionTests partial, and turn HomeTests into another part of it. The test body then keeps only the wizard logic, and the SetUp runs before it. Its container presumably registers the same event aggregator and page context, but I should check that TestContext resolves there the way it did here.

Without the container code, the Caliburn.Micro, Unity, ViewContexts and IoC usings become dead, so I drop them. The EA alias stays. The same folding applies to the Net6 line under WizardWalkTests, including the shell navigation test. Because that test moves into a fixture without its Category and Apartment attributes, it has to carry "WindowsOnly" and STA on the test method. The home test has to keep passing, landing back on the menu after a chained tool is marked diagnostics chain.